In FindComPortByPidVidDeviceId, the local variables have meaningless names (text, text2, text3, text4). This makes it hard to tell which string is the PID pattern, which is the VID pattern, and which values come from the WMI Caption and DeviceId properties. The wanted outcome is descriptive names, so the COM-port lookup reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Today the method builds "PID_" plus the pid formatted with X4 into text, and "VID_" plus the vid formatted the same way into text2. It then walks the Win32_PnPEntity results and upper-cases the Caption into text3 and the DeviceId into text4. It checks that text4 contains both text and text2, and if so, runs the "COM\\d+" regex against text3. With these names, a reader has to trace every assignment back to learn that the match runs on the caption and the filter runs on the device ID. That is exactly where a future edit could swap them by mistake. I'll rename them pidText, vidText, caption and deviceId.

This is purely a rename. The query string, the ToUpper calls, the Contains checks, the regex, its options and Globals.DefaultRegexTimeout, and the comPort assignment all stay as they are. I'm not reworking the logic, for example by matching the caption case-insensitively or tightening the PID/VID check, because that would change behaviour in a cleanup step. The names are local to the method, so nothing else should need to change. I don't expect a new test. If one exists for this lookup, it should still pass unchanged, which confirms the rename kept behaviour.